The managed wrappers around the native raw-file library call its entry points under short, meaningless names such as cjc, cjk, cjj and ciy. That makes the virtual UV device code hard to read, review and maintain. Each call should carry a name that says what the native routine does, with no change in behavior, across every file that uses these routines.

In the virtual UV wrapper, CopyFrom hands the source device to Module1.cjc. WriteInstID and WriteExpectedRunTime check their pointers and treat a nonzero result from cjk or cjj as success. InitializeScanIndex passes the scan index position and packet-type value to ciy. From the arguments and the call sites, cjc is probably an assignment of CVirtualUV, cjk writes the instrument ID, cjj writes the expected run time, and ciy sets the scan index position. I'm renaming them to CVirtualUV_Assign, CVirtualData_WriteInstID, CVirtualData_WriteExpectedRunTime and CVirtualUV_SetScanIndexPosition. The prefix follows the type the routine acts on, which matches existing names like CVirtualUV_WriteScanData. I'm not adding new wrapper layers, since that would change more than the naming.

The Module1 declarations have to be renamed with these calls, so every other caller must move at the same time or the build breaks. That covers the status log writer, the export code, and the scan-events wrapper, which also use cbl, cbf, cdt, ckq and similar names. The null checks and the nonzero-result tests stay exactly as they are. The check is that the project compiles and that existing tests of writing instrument ID, run time and UV scans still pass unchanged.